The WPF viewer's configuration defaults for JPEG quality and compression level still use the old enum member names. The SDK's JpegQualityLevel and CompressionLevel members now carry distinct prefixed names, so the configuration no longer builds. It needs to build again and keep level 6 as the default for both.

The configuration class sets JpegQualityLevel to JpegQualityLevel.Level6 and CompressionLevel to CompressionLevel.Level6 as defaults. The new RemoteDesktopControl registers its dependency properties with JpegQualityLevel.JpegLevel6 and CompressionLevel.CompressionLevel6, so the enums probably now use those member names and the old Level6 names are gone. I could add alias members to the enums to keep the old names working. That would leave two names for the same value, and the control already uses the new ones, so I am updating the configuration to match instead.

Both defaults stay at level 6, and the other settings stay as they are: AllowJpeg and AllowCompression default to false, and Encoding defaults to Tight. Anything else that references Level6 on either enum, such as XAML, other settings classes or serialized configs that store member names, still needs a look. A small test should check that a fresh configuration reports JpegLevel6 and CompressionLevel6.